The record that holds a sheet's zoom as a numerator/denominator fraction (record id 160) goes by the class name ActivityEx. That name says nothing about what the class is. Anyone reading the xlsx reader or the binary record loaders cannot tell that it is the zoom record. Give it a name that states its purpose, and keep behaviour exactly as it is.

Today the xlsx reader builds an ActivityEx from the zoomScale attribute, but only when the attribute is present, and assigns it to p.Alias. The binary loaders do the same thing for record 160 and pass the object to GetIncrement. The class's own summary already calls it a zoom stored as a fraction, with the numerator at offset 0 and the denominator at offset 2. Its int constructor writes a 4-byte record with id 160. Only the name is misleading. I'm renaming it to TZoomFraction, which follows the T-prefix convention of records like TXlsRecord, and I'm moving the class to a file of that name.

This is a pure rename, so every reference has to follow. That means the class and both of its constructors, the GetIncrement parameter, the two case 160 branches in the record loaders, and this zoomScale line. I'm not renaming Alias or GetIncrement in this pass, which keeps the change small. Any other uses elsewhere still need a search, and compiling the project will catch any I miss. For tests, existing zoom round-trips should pass unchanged. A zoomScale of 100 should read back as 100, and an absent attribute should still leave the zoom unset.